In the spatial package UI, the code that chooses a channel's material image stores the chosen image in a one-use local before setting it on the view. Tidy this so the chosen image goes straight onto the view. What the user sees must not change.

Right now, for each channel, the code looks up `_spatialPackage.GetRegionalGuidanceEntry(channelIndex).ImagePrompt`. If it is null, it converts `ImageResources.EmptyImagePrompt` with `SysdrawBitmapToEtoImage`. Otherwise it converts the prompt with `SkBitmapToEtoImage`. The result goes into `materialImage`, and the very next statement assigns it to `channelMaterialImage.Image`. The local is never read again, so I fold the conditional straight into the assignment. A null prompt still shows the placeholder, and a real prompt is still converted. This is purely a readability cleanup.

I could also cache the regional guidance entry, since the same lookup runs twice. I leave that out to keep the change minimal and avoid touching lookup behaviour. No other caller depends on the local. A test, if any, only needs to check that a channel without an image prompt gets the placeholder and a channel with one gets the converted image.